The rewards overlay code is harder to read than it should be. It has a private setup flag that nothing appears to use, and it uses a terse local name for the bounty grid component. I want it tidied so the intent is obvious, with no change in behaviour. This is part of a wider readability pass over UI code.

Right now RewardsOverlayModule declares a private bool, isSetup, that starts out false. Within this class it looks like dead state: nothing here sets or checks it. I still need to search the project for any other reference to it before I delete it. In the loop that builds bounty entries, each spawned item's BountyGridObject is stored in a local called bSc, and that name says nothing about what it holds. I'll rename it to bountyObject so the SetupBountyObject(bounty) call reads naturally.

The rename is purely local, so it carries no risk. The loop still adds each item to BountiesCreated and logs the player ID and value just as before. The same naming cleanup is being applied to the profile medals code. No new behaviour is involved, so a test only needs to confirm that the overlay still builds one bounty entry per bounty.